Across the tennis game's scripts there is leftover noise: redundant float casts and temporaries that are assigned and then immediately returned. This makes the HUD and physics code harder to read. The code should be tidied without changing any behaviour, so later changes are easier to review.

In HUDManager, the aspect ratio is computed by casting both screenRight and screenTop to float before dividing. One float operand is enough, because C# then promotes the other and still does floating-point division. So I drop the second cast but keep the first, since removing both would turn it into integer division and break the 1.4f threshold check. The raycast helper that projects onto hudPlane stores ray.GetPoint(rayDistance) in a local just to return it. I return the expression directly. The fallback of (1,1,1) when there is no hit stays as it is.

This is one sweep with the other scripts, such as TouchSwingManager's ground raycast and Hit's trajectory math, which have the same patterns. Behaviour must not change. A test should check that aspectRatio stays fractional for typical screen sizes and that the raycast result is identical for both hits and misses.